The console line that lists the hand calls GetComponent<CardDisplay>() twice for every card, once for the name and once for the energy cost. That is redundant and hard to read. Each card's display should be looked up once, and the printed "Mano:" line should stay exactly as it is today.

Right now the debug dump finds the HandManager with FindAnyObjectByType and returns if there is none. It then builds the "Mano:" line with a single indexed Select over hand.cardsInHand. Inside that lambda the interpolated string calls card.GetComponent<CardDisplay>() separately for nameText and for energyCostText. Every card therefore does two component lookups, and the lambda line is long.

I'd rather project each card to its CardDisplay in a first Select and format in a second, indexed Select. The second Select's index counts the same elements in the same order, so the numbering "i + 1)" comes out the same. A block lambda with a local variable would also work, but the chained projection reads more cleanly. If a card has no CardDisplay, it still throws a null reference exception as before, just from the second Select. The BattleManager line stays as it is. A test should confirm that the output text matches the old output exactly for a hand of several cards.